When a wave's score changes, nothing on screen tells the player by how much. AnimateScore receives a text and a colour but does nothing with them. The player should see a short-lived popup with the change, in the colour given, that goes away after a while.

AnimateScore(string scoreText, Color scoreColor) is called with the text and colour already worked out, but its body is empty, so score changes are invisible. The other indicators in GameManager are prefabs set from outside, such as SuccessfulWaveIndicator, FailedWaveIndicator and MissedWaveText. I'll follow that pattern. I'll add a ScorePopup prefab and instantiate it under HUDInstance.transform. Then I set its Text component's text and color, and destroy it after a configurable scorePopupTime, 2 seconds by default. That is simpler than pooling one reusable label, and it lets several popups overlap.

The test harness Game has to build a "Score popup" label prefab and assign it to manager.ScorePopup. I'll give it a TranslateOnSpawn so it drifts upward. The test should call AdjustWaveScore for a success and a failure and check that the popup shows the right text in blue and in red. After waiting 2 more seconds, no popup should remain. I'm inferring the "2" and "0.5" values from AdjustWaveScore's maths, which I should check.